Every test suite sets up mission prefabs its own way. Navigation tests use one helper, mission tests have a private one that only empties the operations, and component tests call the layout directly and patch in chapters and locks by hand. The results differ in small ways, and the same helpers are copied between files. I want one shared way to register a mission prefab, with one clean chapter and no locks, for every suite. The navigation tests should check only navigation and item gating, not mission-specific animation or restore behaviour.

Right now the navigation tests register scenes through `Play.Mission<T>()`. The mission tests use a private `Prefab<T>(MissionName)`, which empties `m_ChapterOperationDatas` on every existing chapter but keeps whatever chapter and lock arrays the layout produced. The component tests call `Layout.Prefab<MissionBase>("Mission3")` and then overwrite `m_OperationDatas` and `m_ChapterLocks` by hand. Those are three shapes of the same fixture. That is how a test ends up passing in one file and breaking in another when a lock or a stray chapter slips through.

I'm adding `Mission<T>(string name = null)` to the shared `Game` static class. It takes the prefab under the given name, or under `typeof(T).Name` by default, and always sets exactly one chapter with an empty operation array and one empty lock set. The optional name exists because the component tests build a bare `MissionBase` under "Mission3", so the type name alone can't be the key. I'm also moving `Extra`, `TapGuide` and the reflection `Set`/`Get` helpers there, since they are duplicated or only reachable from one file. I'm not keeping `Play.Mission` and also adding a second helper next to it, because then there would be two fixtures again. Whether `Play.Mission` still has other callers needs a look before I drop it.

In this file, every `Play.Mission<...>()` call becomes `Game.Mission<...>()`. The callers still fit the guaranteed shape. `Scene<T>` writes into `m_OperationDatas[0].m_ChapterOperationDatas`, which needs at least one chapter to exist. The chapter-locks test replaces both arrays wholesale with five entries, the chapters built from index 0. `Scene<T>` also starts the mission by parsing `typeof(T).Name` into `MissionName`, which matches the helper's default prefab name.

I'm narrowing the tests here to navigation. The bukkit test currently runs 2.1 seconds more and asserts the hook rope's anchored y and the bukkit's parent. That checks Mission8's animation, not movement between scenes, so I'm cutting it and ending the test on the bag and save-data checks plus the exception check. Likewise, the old `Operations_NeedTheItemSelected...` test selects the hummer, checks the hand tween to -120, re-taps, then restarts with a kept save and checks the restored state. That mixes item gating with Mission4-specific tween and restore behaviour. I'm reducing it to what the new name says, `Operations_DoNothingUntilTheNeededItemIsSelected`. The test taps the spot, picks the item, taps again without selecting it, and asserts `SetM5Candle` is still unsaved. With that, the `itemDestroy` parameter on `Scene<T>` has no remaining caller passing false, so the spot always gets `m_ItemDestroy = true`. If the dropped behaviours matter, they belong in mission-specific tests, and I should check whether they are covered there.

Other files follow the same pattern. The mission tests lose `Prefab`, `Field`, `Set`, `Get` and `TapGuide` along with the now-unused `System.Reflection` import. The component tests lose their local `Extra` and manual chapter patching. The shared `Extra` also asserts that the start window closed after entering. One change in semantics to watch is that mission tests previously kept a prefab's own chapter count. Any test that relied on several chapters from layout now has to build them itself, as the chapter-locks test already does.

What the remaining tests should pin down: entering Mission4 and going to Mission11 and back resolves the right instances. A scene marked `m_CloseDestroy` comes back as a new object while others are kept. Each chapter's locks are set up once on entry. An operation needing an item does nothing until the item is selected. Each test also checks `Play.Exceptions()` stays empty.